Callers of StartTitleMgr.Instance.Init and SoundMgr.Instance.PlayGameTitleSound now have to pass grade and level as enum members such as GradeEnum.T20 and LevelEnum.L5. These calls should take plain grade and level numbers instead, so each game panel can name its stage directly.

GamePrimaryT20L5 describes its stage in two places. In Start it passes StageTypeEnum.Primary, GradeEnum.T20 and LevelEnum.L5 to StartTitleMgr.Instance.Init. PlayerLevelNameSound, which runs 0.5f seconds later through Invoke, passes the same values to SoundMgr.Instance.PlayGameTitleSound. If those two managers now take integer grade and level, the enum arguments stop compiling. So this panel should pass 20 and 5 and keep StageTypeEnum.Primary. That matches the enum names one to one. I will keep the stage type as an enum, because only grade and level are moving to numbers.

Other panels are changing in the same sweep as well, so I need to search every call to Init and PlayGameTitleSound and convert each one. I also need to check whether anything else still uses GradeEnum or LevelEnum. A check should confirm that this panel still shows the T20 L5 title and plays the matching title sound.